The report-building code for concentric bracing frames uses redundant interface casts on XHTMLTable and COM objects, which clutter the code and hide its meaning. Calls should go straight through the concrete objects, with report output and behaviour left unchanged.

In the title-quote section of the concentric bracing report, `table` is already declared as XHTMLTable. Even so, each call to get_Cell and AutoFormat first casts it to IXHTMLTable. That includes the call that builds the nested `tableImages` table. A few lines later the same method calls `tableImages.get_Cell(2, 1)` directly with no cast. So get_Cell is probably reachable on the concrete type, and the casts add only noise. The same pattern of redundant casts shows up elsewhere, for example the IRobotLabelServer cast on `Labels` in the global section validation, so I'm removing those as well.

I'm dropping the interface casts and keeping the `(XHTMLTable)` cast on the result of AddTable. The cast on the return value is still needed because `tableImages` is typed as XHTMLTable. Rewriting this whole file around the interface would be a larger and riskier change. I still need to check that AutoFormat and get_Cell resolve on XHTMLTable with the same signatures. A report-generation test should confirm that the header, image cell and ratio text render exactly as before.